In battle replay, when an attack effect animation cannot be loaded, the replay stalls and never moves on to the next step. A missing or broken effect asset should not block playback. The results should still apply immediately so the replay continues.

In this branch of BattleController, when there are more than two args and an attacker exists, I call CreateAnimation(args[2]) to get a UIMovableSpriteAnimation. If it is non-null, I position it at the attacker and play it, and its completion callback calls ImmediateCourse(course), which is what moves the replay forward. If CreateAnimation returns null, nothing runs at all. The comment even says that neither path calls ImmediateCourse, so the course is never applied and the replay hangs.

The smallest fix is an else on the null check that calls ImmediateCourse(course) directly. That matches what the completion callback would have done, just without the visual. I'd rather not make CreateAnimation return a placeholder, since its other callers may depend on getting null back. The comment should now describe the fallback. A test should use an effect name that fails to load and check that ImmediateCourse runs exactly once, so the replay goes on to the next step.